This module is hard to read and review because it is full of bare numbers cast to enums and of casts that add nothing. Error codes, internal page kinds and PPS levels show up as things like "(ErrorCode)1" or "(InternalPage_t)3", so a reader has to look up the enum to learn what is meant. Pointer arguments are cast to void* for no reason. I want these places to say what they mean by using the enum members by name and to drop casts that have no effect. Behaviour and every returned value must stay exactly the same.

Many spots in this module cast numeric literals to enum types. The printer-index checks set Module1.lastError to (ErrorCode)1. The cleaning-verification, diagnostics and network-configuration page functions pass (InternalPage_t)3, 5 and 4 to printInternalPage. The PPS decoder maps the low nibble of the status word at offset 36 to (PpsLevel)1, 2, 3 and 0. None of these can be read without opening the enum declaration. In the same way, delete receives ptr and _Ptr cast to void*, and AppendChars gets (sbyte)0. Both casts do nothing, because C# turns any pointer into void* on its own, and a constant 0 fits into sbyte without a cast.

My plan is to swap each literal for its named member: ErrorCode.INVALID_PRINTER; InternalPage_t.NP_CLEANING_VERIFICATION_PAGE, NP_DIAGNOSTICS_PAGE and NP_CONFIG_NET_PAGE; and PpsLevel.PPS_LEVEL_LOW, MEDIUM, HIGH and AUTO. I will check each member's underlying value against the number it replaces, because a wrong mapping would quietly send the wrong page or report the wrong level. Enum values are baked in at compile time, so the compiled calls stay the same. I am leaving the fallback (PpsLevel)(-1) unchanged, and case 3, which breaks out to that fallback, also stays as it is. I still need to check whether -1 has a named member before I touch it. Making casts into constants this way is better than wrapping each number in a helper or adding comments, because the enums already carry the meaning.

The redundant-cast removals carry one real edge case, which is overload resolution. If delete or AppendChars has another overload, for example one that takes an int in place of sbyte, dropping a cast could pick a different method. I have to confirm that each call still binds to the same signature. The cleanup in the other files follows the same pattern: void* casts on memmove, memchr and __ExceptionPtrCopy, an int cast on ReadSetting, and object casts on container comparisons. That last one needs the same care, because removing an object cast can turn a reference comparison into a call to a user-defined == operator.

Tests should pin down that nothing changes in behaviour. An invalid printer index should still set lastError to the same code and return 0. Each page function should pass the same value to printInternalPage. The PPS decoder should return the same results for nibbles 0 to 4 and for the others, including -1 for 3 and for values above 4.